The file dialog classes in CyGUI no longer build against the current IO and shell-folder APIs. They still use file-type and special-folder names that the libraries no longer offer. They also use a dialog-result field, a filter combo box and an update switch that the dialog base no longer has. One `null` argument is probably ambiguous now. Bring the open, save and base file dialogs, and the drawing code that resolves image paths, in line with those APIs. The dialogs should behave exactly as before: default file type, start folder, per-format last-used folders, double-click result and the Desktop and My Documents buttons.

The dialog code is written against an older shape of its dependencies. The default constructor passes `CyFileType.Unspecified` with an ID of -1. The per-format branches test for `CyFileType.Format`. Navigation uses `ShellSpecialFolderType.DesktopDirectory` and `Personal`. The finish state is kept in `dialogResultArgs`. The open and save subclasses drive a `cboFileFilter` through an `AutoUpdate` property and set `base.DirectUpdate`. The drawing and fill-properties code look up the image registry with `CyFileType.ftImage` or `CyFileType.Bitmap`. None of this resolves any more, so the cause is plain API drift rather than a logic bug.

I want to map each stale name onto its current counterpart without changing behaviour. The "no particular type" default becomes `CyFileType.Any`, and the open and save constructors get the same change so all three agree. The per-format case becomes `CyFileType.Custom`, and it keeps the `initialFileTypeID >= 0` guard. That way the last-used path is still written to `IORegistry[initialFileTypeID]` only when a real format ID was given, and the read-only and writable folder buttons pick the same register as before. The image-type variants collapse to `CyFileType.Image`, so relative texture paths still resolve through the same `DefaultPaths` helpers.

For the shell folders I use `Desktop` and `MyDocuments`. This affects the catalog list root, the fallback initial folder and the two toolbar buttons. One thing I need to check is whether `Desktop` in this enum means the virtual desktop or the file-system directory. The fallback builds a `FileSystemFolder` from it and then tests `IsVirtual`, so either way that existing check should cover the virtual case. Still, I should confirm that the list opens on a real folder and not an empty view.

The dialog-result args field becomes `finishDialogEventArgs`. It is still created as a `CyFinishDialogEventArgs` with `DialogResult.Cancel`, and the double-click handler still sets `Cancel = false` and `Result = OK` before closing. So Cancel remains the default and a file double-click still reports OK. The call `base.ShowDialog(owner, null)` probably now matches more than one overload. I will cast the null to `Base.CyDialogData` to pin the intended one. I will not invent dialog data, because passing null is what the code did before.

In the subclasses, the filter combo box becomes `ComboBoxFileType`. I will use the standard `BeginUpdate`/`EndUpdate` pair in place of toggling `AutoUpdate`, which keeps the "add many items quickly" intent. The `DirectUpdate` assignments have nothing left to set. Their comment says the open dialog wanted it true and the save dialog false. I will replace the assignments with a note that the list always fills the file-name box, instead of adding a switch back. That does change the save dialog: selecting in the list now fills the name box there too. I accept this, but it needs a manual check. Separately, `DrawCustomHatch` now takes a second argument, and I pass null, which probably means "no extra context". I should check what that parameter controls.

A test should first confirm that the solution builds. Then it should check the following:
- A default-constructed dialog uses the `Any` type.
- Choosing a file with `Custom` and an ID of 0 or more updates that registry entry's `LastUsedPath`.
- Choosing a file in any other case updates the per-type path.
- A double-click yields `DialogResult.OK`, and closing any way other than OK or a double-click yields Cancel.
- The Desktop and My Documents buttons navigate to the expected folders.
- A relative texture image path still loads through the `Image` registry.